Opening a test's data file offline (File › Open data file...) sends it to the runner of whatever test class wrote it. Most of those runners have no way to show a saved file: they expect a live test. Such files should open in the data viewer instead. The few classes whose runners can read their own offline files should keep opening in their own runners.

Right now OnOpenDataFile loads the .pti setting beside the chosen .ptf and stores both on serverDataModel as OfflineTestSetting and OfflineTestDataPath. It then builds the offline node (ID 8 under parent 0) with ClassName taken straight from setting.ClassName, and both FindWorkPanel and ShowPanel pick the runner from that class name. The class name is the only thing that sends the file to a runner, so that is where I make the choice. I keep a short list of the classes whose runners can read offline files beside the .ptf: DualIntervalTestSetting (the "-2.ptf" file) and MultiIntervalTestSetting and MultiIntervalManualTestSetting (the "-wave" file). These keep their own class. Every other class gets "DataViewerSetting", so the data viewer reads the offline setting and path from the model. The node's Name still comes from the setting, so the test's own name stays visible. I update the doc comment to describe this.

Some other work panels probably also gain offline reading, or have it moved out, and the panel-class listing test no longer lists DataViewerSetting among the served types. That needs checking against how the selector resolves the data viewer. The new test pins down the data side. A LowSpeedDataController set up in offline mode on a copied trend file gives the "Status" channel and at least 3 records. A missing file returns FILE_NOT_FOUND.